The launcher bar's key handling and constructor do more work than needed, and are hard to read. Every key that reaches the command-key hook splits the typed text into a command name and its arguments, even for Escape, Enter, arrows and keys the bar ignores, although only Tab completion uses the result. The constructor also hard-codes an English window title next to the language setup. The starting-position expression repeats the saved point and primary work area several times on one line. The bar should behave exactly as it does now, but with tidier, cheaper code.

Right now `ProcessCmdKey` forwards every command key to `Press`, and the first thing `Press` does is call `Commands.Split(box.Text, out name, out tail)`. Then it branches. Escape hides the bar, Enter runs, and the arrows move `index` through `matches`. Only the Tab branch reads `tail`, to rebuild `box.Text` from `Current.Name` plus the arguments. The split therefore runs on every key the hook sees, including keys that fall through to `return false`. It is not a correctness bug, but it is wasted work on a hot path. It also hides which branch actually depends on the parsed text.

I'm moving the declaration of `name` and `tail` and the `Split` call inside the Tab branch, ahead of the `Current != null` check. The alternative would be to split inside `Match()` on text change and cache the result in a field. That spreads the parse state across the class and risks it going stale if `box.Text` is changed from code. Splitting locally at the moment Tab is pressed reads the live text and costs nothing for the other keys. `name` stays unused there, as it was before, because `Split` needs the out parameter. The result of Tab must be identical: the current match's name, a space, the old tail, then `TrimEnd`, with the caret at the end.

In the constructor, the position logic is one long ternary. It builds `new Point(config.PositionX, config.PositionY)` twice and reads `Screen.PrimaryScreen.WorkingArea` three times. I'll pull these into a local `saved` point and a local `top` rectangle. The logic itself doesn't change: with `RememberPosition` and `HasPosition`, the saved point is clamped with `Clamp` to the working area of the screen containing it. Otherwise the bar is centred horizontally at the top of the primary work area. `Clamp` is public and stays as is.

I'm also dropping `Text = "Moonlight"` from the constructor. The form is borderless and kept out of the taskbar, so the title is rarely visible. `Texts()` runs at the end of the constructor and is probably where localized strings are applied. I still need to check whether it sets `Text`. If it doesn't, the form ends up with an empty title. That is mostly harmless, but it could matter to anything that finds the window by title, such as the tray or accessibility tools, so I'll confirm before relying on it.

For tests, I want to pin down that Tab with a current match and arguments yields "name args". Tab with no arguments should give no trailing space, and Tab with no current match should leave the text unchanged. Escape, Enter, and Up/Down when there are matches must still return true and do their jobs, and unrelated keys must return false. For placement, a saved position partly off-screen should be clamped inside its screen's working area. Without a saved position, the bar should be centred at the top of the primary work area.